The filed-fare and passenger group view models lack test coverage for two edge cases. The existing filed-fare test only covers a quote with segments 1 and 2 and no passenger information. Nothing checks what the combined passenger/segment field shows when the quote has no segment numbers at all. Nothing checks what happens to the passenger name fields when the passenger group's selection is cleared. I want tests that pin both behaviours down: an empty part should stay empty, and clearing the selection should not wipe the names already filled in. Silent regressions here would put wrong or blank data into bookings.

Today `FiledFareWithoutPassengerInformationLeavesThePassengerPartEmpty` builds one `AirFiledFareQuote` with an empty `AdditionalPassengerInformation` list and `SegmentNumbers` of 1 and 2. It asserts that `G.PAXSEG` reads "P/S1.2". The passenger side is covered, but the segment side is only tested with segments present. The natural extension is the same scenario with no segments, where I expect "P/S". Rather than copy the fact, I turn it into a theory. It takes the segment array and the expected PAXSEG value, and it builds `SegmentNumbers` from `segments.ToList()` so both cases share one body. Because it now covers both parts, the name becomes `FiledFareWithoutPassengerInformationOrSegmentsLeavesThatPartEmpty`.

I also add "SEG" to the controls the `Group` helper creates for the filed-fare group. With a separate segment control present, the view model has to fill it alongside PAXSEG. The test then shows that a missing segment list still leaves PAXSEG as plain "P/S" rather than failing or picking up stray text. The `Group` helper turns every name except FOPTYPE into a text box, so no helper change is needed.

The second gap is the passenger group. I add one passenger, SMITH / JANE, to `Booking.Passengers`. I build a `PassengerGroupViewModel` from a Passenger group with a PASSENGERNAME control and `PnrAssistHost.BookingFileService`, then set `SelectedValue` to null. The assertion is that `G.LNAME` still holds "SMITH". That control is not among the names I pass, so the view model probably creates or maps it itself; I need to check that before relying on the name. The test fixes the rule that clearing the selection must not blank the names already filled in. Only the test file changes. If either assertion fails, the fix belongs in the view models, not in the tests.